When the swagger docs are requested with an Authorization header that starts with "Basic " but carries text that is not valid base64, the request blows up instead of being refused. Such requests should get the same 401 challenge as wrong or missing credentials.

Today the swagger middleware checks that the header is non-null and starts with "Basic ", then calls Convert.FromBase64String on the rest. That call throws FormatException on malformed input, so a garbled header probably surfaces as a server error rather than falling through to the unauthorized path. I'd rather avoid a try/catch around the decode. Convert.TryFromBase64String folds cleanly into the existing condition, so a bad header just fails the if and takes the same route as no header. It needs a destination buffer. Sizing it to the header length is always enough, because decoded bytes are never more than the encoded characters. I then decode only the first `length` bytes with Encoding.UTF8.GetString(bytes, 0, length). When the header is null the buffer is zero-length and the null check short-circuits before the decode is tried.

The splitting on ':' and the login call stay as they are. The sign-in test should send "Basic !!!notbase64" straight to swagger/index.html and expect 401, next to the existing wrong-password and unknown-user cases.